Two gaps on the PSA analyzers. An E4447A is not recognised as a PSA, so it does not get PSA handling, including the preamp range its 110 option should give. And in zero span with auto sweep time, the instrument reports a sweep time of 0 s, so setting a marker band yields no usable trace points. With no time axis, the band should cover the whole trace.

The model check sets `SpecAnalyzerModelType.PSA` from a list of Agilent model strings that includes E4443A, E4445A, E4446A and E4448A, with E4447A missing. An E4447A therefore falls through to another type. The fix is to add E4447A to that list. A preamp-range case in `PreampRangeFollowsTheOptions` should pin it: E4447A with option 110 gives 10 to 42980.

In zero span, `MarkerSetBand` maps times to points by dividing start and stop by `SweepTime_s`. When auto sweep time reads 0, that divides by zero. The results are NaN or infinity, and NaN passes through `Math.Max` and `Math.Min` unclamped, so the marker commands carry garbage. Other options would be to throw, or to re-query the instrument for a real sweep time. But a 0 reading means there is no time axis to map to, so covering the whole trace (point 0 to `SweepNumPoints`) is the most useful answer.

For the test, I give the existing theory an optional sweep time parameter that defaults to 2 and add a row with span 0 and sweep 0. It expects STOP 1000 and START 0. The simulator also needs a reply of "0" to "SWEEP:TIME?", probably because the sweep time is read back from the instrument. Elsewhere, numbers still go out or come in under the current culture: the peak threshold, `MarkerToXPosition` and the MBO IQ analyzer's levels and frequency. These get invariant formatting. `ReadTrace` should also restore the old timeout before parsing, because parsing can throw.